Two geometry helpers in this entities code give wrong answers. The winding test that decides whether points run counter-clockwise about a normal can report the wrong orientation. The edge-node counting on element faces does not close the last edge properly when a face has fewer corner indices than the element has nodes. Both should behave correctly so face orientation and edge membership can be trusted.

In IsCounterClockwise the point farthest from the normal axis sets up a Plane at pointFitted. Its first direction points toward that point, and its second direction is currently the normal itself, so the frame's Y axis is the normal. The points are then rotated into XY and tested there. With Y along the normal, every point projects onto a line in the plane's own coordinates, and the signed area loses the winding information. The plane needs its Z axis to be the normal, so I'll make the second in-plane direction Cross(normal, toward-p). That is perpendicular to both and gives a right-handed frame whose X×Y lines up with normal. Swapping the arguments would flip the sign of every answer. The doc comment then has to say Z is the normal. One edge case: a farthest point that lies on the axis gives a zero vector, as it would before too.

In the edge loop, the wrap test compares i + jStep against el.NumberOfNodes, but the array being indexed is face.indices. For a face, such as a triangle face of a tetra or a quad face of a hex, the face length is smaller than the node count. So the index overruns instead of wrapping back to corner 0. I'll compare against face.indices.Length and update the comment to match. Tests should pin down a CCW square and its reverse about +Z and a tilted normal, and the closing-edge count on a hex face.